The material info element (the small view/download/comment counter) cannot be set up the way the preview screens try to set it. They refer to the type and the count under other names, and they give the type as a word ("ViewCount", "LoadCount", or a comment kind) rather than a number. They also want to set the glyph and number font sizes separately and to show a picture in front of the number, sized as they choose. Today these assignments fail, so the previews cannot be built. The element should accept all of these settings and keep them consistent with the type and count it already has.

At present El_SDCInfoMaterial has two real values, TypeInfo as a Byte and CountData as an Integer. Its visuals are a TypeBlock glyph, a CountBlock number and an IconBlock image. The previews name these values differently: TypeEl or TypeContent for the type, DataContent for the count, and CountStyle for the type given as a string. I don't want a second copy of the state, so each alias is only a property that reads and writes TypeInfo or CountData. That way whatever TypeInfo's setter already does to redraw still happens. CountStyle maps "ViewCount" to 0 and "LoadCount" to 1, and every other string to 2. When it reads 2 back it gives "ComCount". So an unexpected string silently becomes the comment type. That is deliberate, since comments are the catch-all.

The font sizes go straight to TypeBlock.FontSize and CountBlock.FontSize as FontSizeLuk and FontSizeCount. Icon sets IconBlock.Source and also makes IconBlock visible, because setting a picture means the caller wants to see it. The getter returns the source unchanged. Setting Icon to Nothing still leaves the block visible, but it is empty. IconImage is another alias of Icon. IconSize writes the width and height of IconBlock and also uses the height as the glyph's font size, so the glyph and the picture match. Because of this, the order matters when a caller also sets FontSizeLuk: whichever is set last wins. The IconSize getter reads the block's Width and Height, which are probably NaN until something has been set.

A test should check the following. TypeEl, TypeContent and CountStyle all round-trip through TypeInfo. An unknown CountStyle gives 2. DataContent tracks CountData. Setting Icon makes IconBlock visible. Setting IconSize changes both dimensions and TypeBlock.FontSize. The preview markup that uses these names also needs a look, to confirm that it compiles against them.